The logging wrapper has several small faults. The '=' rule around the startup banner is wider than the longest banner line, because line breaks get counted. While the banner prints, other threads' Info messages can lose their thread and time prefix. A watched config file is not applied to the repository our logger uses. Debug entries do not end with a line break. I want a rule exactly as wide as the longest line, intact prefixes, and config and Debug output that behave like the other levels.

The banner loop adds an '=' whenever the running count passes the widest count so far. It resets the count to zero when a newline starts at the current index. That character has already been counted by then, so the break inflates the width. With a two-character break, the second character is also counted as the first of the next line. I will look one position ahead instead: when the newline starts at i + 1, I set the count to minus the break's length. The break's own characters then bring it back to zero, and the next line starts at one. Lines of 40 and 55 then give a rule of exactly 55. The existing length guard still keeps IndexOf inside the string, and a break at the very end now gets checked as well.

The banner switches conversion.Info to "%m", calls Info, and then restores the pattern. Another thread's Info call can run inside that window and print without its prefix. The Debug path already sets the pattern and reconfigures under lockLogging. So I will wrap the swap, the call and the restore in the same lock. C# locks are re-entrant, so the nested lock inside Info should be fine, though I still need to check that Info takes lockLogging.

ConfigureAndWatch with only a file configures the default repository. I will pass _logger.Logger.Repository so the watched file reaches our logger. Debug will append Environment.NewLine; I still need to check how the other level methods end their entries.

The sibling copy of this class needs the same fixes. Tests should pin down:
- the exact rule width for a known banner;
- that every Debug entry sits on its own line;
- that an Info call running during the banner keeps its prefix.